The test helpers that answer dialogs as a user would are copied, not shared. The message-box answerer and the file-dialog answerer each carry their own 50 ms timer, their own search of the open forms and their own teardown. The copies have already drifted: the message-box one accepts a matching form even when it is not visible, while the file-dialog one waits for a visible form. I want one shared behaviour for finding and answering a toolkit dialog, so new answerers are cheap to write and act the same way.

Right now MessageBoxAnswer starts a Timer with a 50 ms interval in its constructor. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one it stops the timer, records the caption and sets DialogResult. FileDialogAnswer in the program-jobs tests repeats the same timer, tick and Dispose code, searching for "DialogForm". Its tick also requires the form to be Visible before it reflects into the Mono file dialog and presses Open. Apart from the visibility check, the only real difference between the two is the type name and what happens once the form is found.

I'll pull that shared part into an abstract FormAnswer in the Podium.Tests.Program namespace. It takes the form type name and owns the timer and Dispose. Its tick looks for the first visible form with that type name, stops the timer, and hands the form to an abstract Answer method. Inheritance is a reasonable fit because both classes are already IDisposable wrappers around one timer. Passing in a delegate instead would not save much, and MessageBoxAnswer needs to keep the Caption property as its own state. MessageBoxAnswer passes "MessageBoxForm" and sets Caption and DialogResult. FileDialogAnswer passes "DialogForm" and keeps its reflection code. Its file needs a using for Podium.Tests.Program so it can see the base class.

The one change in behaviour is that the message box must now be Visible before it is answered. That should be harmless, and probably safer: it avoids setting DialogResult on a box that has been created but not yet shown. Stopping the timer before calling Answer still means each answerer responds at most once, and Dispose still stops the timer if no dialog ever appears. The existing tests that use both answerers should pass unchanged. In particular, they should show that the message box is still answered, that its caption is captured, and that the file dialog still picks the path.